The integration tests can read attribute values from the test domain controller, but they have no way to inspect an object's access control list. New tests for the user-list edit need to check that an ACE was written. One case is the deny entry behind "パスワードを変更できない". The computer edit's "管理アカウント" needs the same check. Today those effects go unchecked.

The test helper class already opens LDAP connections, reads attribute values and deletes subtrees. Nothing in it returns nTSecurityDescriptor in a usable form. A plain read of that attribute may come back empty or be refused, because it asks for the owner and SACL parts as well. So I send the SD flags control, OID 1.2.840.113556.1.4.801, with a BER value that requests only DACL_SECURITY_INFORMATION (4) and mark it critical. Novell's ByteValue is sbyte[]. I copy it into a byte[] with Buffer.BlockCopy, then parse it with RawSecurityDescriptor.

I return the RawAcl rather than a bool helper. That way each test file can filter ACEs its own way: by SID, by qualifier, and by object type GUID for object ACEs compared with plain ones. The new HasAce in the edit tests uses it this way. The helper assumes the object exists and the attribute is present. A missing DN would probably throw, and that is acceptable in a test. Tests should pin down that the password-change deny ACE for S-1-1-0 appears, and that the managing account gets its ACE.